The coding-data code still uses the old names for EDataTypes members, such as uint16, int16, bytefield and doubleValue. Those names no longer match the renamed members used elsewhere, which follow the ETypeXxx form, so the code won't build. It needs to compile again without any change in behavior.

This block checks the coded data type. If the type is not bitfield, unknown, 16-bit unsigned, 16-bit signed or the binary/bytefield kind, and the scaling is not the identity (n0 != 0 or n1 != 1), it sets the physical data type to double because of the linear transformation. The logic is fine. The problem is that EDataTypes now uses ETypeXxx member names, and other places already use ETypeUInt16, ETypeInt16, ETypeBinary and ETypeDouble. That leaves uint16, int16, bytefield and doubleValue here as stale references.

I'll map each old name to its new one: uint16 to ETypeUInt16, int16 to ETypeInt16, bytefield to ETypeBinary, and doubleValue to ETypeDouble. bitfield and unknown still appear to exist under their old names, so I keep them, though that needs a compile check. I should also confirm that bytefield really corresponds to ETypeBinary, since treating binary the same way matches the other check that excludes ETypeBinary. A test should show that a coded binary or 16-bit type with non-identity scaling keeps its physical type, and that a coded 32-bit type with non-identity scaling gets ETypeDouble.